The managed entry points that the native side calls into are hard to read and review. Many of them carry casts that do nothing, locals that are set once and read once, default values given to variables that are immediately filled through out parameters, and an else branch that only re-assigns the starting value. The noise hides what each bridge function actually does and makes later edits risky. I want these functions rewritten in a plain, direct style, with exactly the same behaviour at the native boundary: same results, same values written through pointers, same disposal.

Apart from ResetView, which resolves its view through GetView on the root, the bridge functions in Module1 each resolve the managed Editor or Preferences through the GCHandle root at byte offset 4 of the native handle, then forward the call. That lookup stays as it is. What gets in the way is everything around it. Snapshot access goes through an explicit cast of editor.Document to ActiproSoftware.Text.Implementation.TextDocumentBase before reading CurrentSnapshot. SetSelection passes a null cast to IEditorView. Preference setters box every value with an explicit (object) cast. HitTest writes its result by casting locationType to int* and the enum to int. None of these casts seem to carry meaning, so I plan to drop them and let the declared types do the work.

Each removal depends on something I still need to check. Reading CurrentSnapshot straight from editor.Document only gives the same result if the declared type of Document exposes that member and TextDocumentBase does not hide it with a different one. A bare null in SetSelection must still resolve to the same overload, so I need to confirm that no second SetSelection overload would make the call ambiguous. For SetEditorPreference and SetPrintingPreference, dropping (object) is only the same if the Preferences methods take object and have no typed overloads that would now win. Writing *locationType directly requires GetHitTestResult to return SourceLocationType, which it probably does, since the old code cast the pointer to int* only to store it.

Several locals can go. In HitTest and GetRangeForNextTokenWithId, hitPosition and tokenRange are initialised with default() and then passed as out arguments, so the callee assigns them anyway. I drop the initialiser but keep the declaration. In FindNext, foundRange must keep its default, because it is copied into the range even when the search finds nothing. The separate declarations of set and the one-use TextSnapshotRange and TextRange temporaries fold into their uses. In ReplaceAll, count starts at 0, so the else branch that sets it to 0 again is dead and can go. The first result's ReplaceSnapshotRange.TextRange.IsDeleted check still decides whether count becomes set.Results.Count.

ResetView needs the most care. It currently compares with (object) casts on both sides, which forces a reference comparison. If ViewHost defines its own == operator, removing the casts would change the meaning, so I must confirm it does not before simplifying. Disposal currently goes through an IDisposable local with its own null check, nested inside a check that GetView is already non-null. Calling Dispose directly on GetView's result is the same as long as GetView returns the same object twice for the same root, which I expect. It also requires ViewHost to expose Dispose publicly rather than only as an explicit interface method. If it does not, this will fail to compile and tell me right away.

I am deliberately not touching the offset arithmetic, the GCHandle retargeting, or the Result codes. This is a readability pass, and changing anything at the boundary would defeat the goal. No other files should need edits. If any of the checks above fails, I will keep that particular cast instead of working around it.

Tests should pin down that nothing observable moves. HitTest should write the same location type, position, and exactness. FindNext with no matches should return the default range, and with matches it should return the first result's position range. ReplaceAll should report zero when nothing is found or when the first replacement range is deleted, and the full count otherwise. ResetView should dispose the previous view exactly once and leave it alone when the same view is passed again. Each preference setter should store a value of the original type under the given name.